When the process runs under a culture whose decimal separator is a comma, reverse geocoding by longitude and latitude sends a malformed location parameter, with extra commas inside the coordinates. The lookup needs to build the same point-separated coordinates whatever the machine's regional settings are.

GetLocationByLngLat interpolates the two doubles straight into the regeo query string, and string interpolation formats them with the current culture. The location parameter uses a comma to separate longitude from latitude. Under a culture such as German or French, 116.3 becomes "116,3", and the service gets four comma-separated pieces instead of two. The existing comment already notes this hazard. The fix is to format each value with CultureInfo.InvariantCulture. That needs the System.Globalization using, and the comment should be rewritten to describe the new behaviour.

I could switch the thread culture around the call instead, but that has side effects on other code. Formatting each value explicitly keeps the fix local. The default ToString still yields the shortest round-trippable form, so precision is unchanged. A test should set CurrentCulture to a comma-decimal culture, then check that the built location is exactly "lng,lat" with points as the decimal separators and a single comma.